Each test class in the "Settings" collection repeats its own code to create a temporary settings folder, point DALRELOR_SETTINGS at it, reload the configuration and delete it afterwards. The copies have already drifted apart: only some reload the configuration again on teardown. I want one shared setup, so every settings test starts and ends the same way.

Today StatikDialogTests implements IDisposable itself. Its constructor creates a "statik-" folder under the temp path, sets DALRELOR_SETTINGS to it, calls CplNative.CfgReload, and then puts an empty DataItem on the hole part. Dispose only deletes the folder. GridDialogTests, StatikModelTests, IfcTests, BarDialogTests, ModelsTests, PanelDialogTests and DalreLorTests repeat the same setup. ElemDialogTests is the only one whose Dispose calls CfgReload again before deleting, so the engine does not keep pointing at a folder that no longer exists. That drift is what I want gone.

I'll add an abstract base class, SettingsTests, that owns the folder and implements both steps. Its Dispose reloads the configuration and then deletes the folder. StatikDialogTests will derive from it and keep only its own constructor work, the Part().set call. The base constructor runs first, so the part is written into the fresh store. The [Collection("Settings")] attribute stays on each class, because the settings folder is one per process and these classes must not run side by side. Folder names lose their per-class prefix, which is harmless. No new test is needed; the existing dialog tests should pass unchanged.